The VFSManager singleton is reached through a static field named `S`. The name is cryptic and gives readers no clue what it holds. Every caller should reach the shared manager through a clear, self-describing name, so that the browser, chooser and test code read plainly.

VFSManager exposes its single shared instance as `public static readonly VFSManager S`. Code across the browser, chooser actions, chooser helpers and the app tests reads the local, recent and starred file stores, the service, and the folder dialog through `VFSManager.S`. The one-letter name is unclear. It also makes the singleton hard to search for. I'm renaming the field to `Instance`, the conventional name for a singleton accessor. I'm keeping it as a static readonly field initialised eagerly, not turning it into a property, so its behaviour and initialisation order stay exactly the same.

Because the rename is source-breaking, every reference has to move in the same change. That includes this popover's `GetViewController`, where the move/copy folder view is rooted at `LocalFileStore.Root`. It also includes the folder and master controllers, the favorites actions, and the test fixtures that read `LibrariesPath` and `ApplicationSupportPath`. I'll probably search the whole solution for `VFSManager.S.` so nothing is missed. There is no behaviour to pin with a new test. Existing tests that compile and pass are the check.